The Pro workspace purchase flow has no end-to-end test. Nothing confirms that a signed-in user who opens the Pro workspace popup, continues to the purchase step and presses buy is sent to the checkout page with their email attached. Nothing confirms that the popup then shows its waiting state instead of the main panel, or that no workspace is created before payment arrives. The flow is worth covering because a regression here could send users to the wrong checkout or grant a Pro workspace without payment.

The test class's SignedIn helper creates an account with m_App.NewAccount(), logs in, names the profile, logs in through the app and waits for Loaded. It returns nothing, so a test that needs the new account's email cannot get it. The checkout URL is built from that email, so I'll change SignedIn to return the email. Existing callers that ignore the return value should compile and behave the same.

The test opens the flow the way the app does, by sending ShowPopup with "ProWorkspace". That route only works once the popup registry maps "ProWorkspace" to Workspaces.ProInstructions and "CreateProWorkspace" to Workspaces.CreateProWorkspace. The start-up wiring also needs to give CreateProWorkspace a real Button with an Image on its BuyButton child. The buy button is coloured through that image, so without it OnClick would probably fail. After clicking through ProInstructions I take the CreateProWorkspace popup and click buy.

The test should pin down three things. First, the last URL in Application.OpenedURLs ends with "/checkout?email=" plus the escaped email. I escape with Uri.EscapeDataString so an address with special characters still matches, and I match only the ending so the host stays out of the test. Second, the popup shows "Waiting" and not "MainPanel". Third, the user's workspaces on the server are still only "Personal", which proves that clicking buy creates nothing before payment.